The result panel's switch over `m_iUiLogic.Result` still uses the old `E_Result` member names (`NULL`, `WIN`, `DEUCE`). The enum now uses PascalCase names (`None`, `Win`, `Deuce`), so this file no longer compiles. It should use the current names and show exactly the same win/fail/deuce objects as before.

The panel switches on `m_iUiLogic.Result`. The `NULL` case does nothing and just breaks. The `WIN` case shows `m_aWinObj` and hides `m_aFailObj`. The `DEUCE` case hides both `m_aWinObj` and `m_aFailObj`. The `E_Result` members were renamed, and other code already switches on `E_Result.Win`, `Fail` and `Deuce`. Labels that use the old spellings no longer resolve.

I'll keep this a pure rename: `NULL` becomes `None`, `WIN` becomes `Win`, `DEUCE` becomes `Deuce`. Each case body stays as it is, so which objects are visible for each result does not change. I'll keep the explicit empty `None` case rather than dropping it, so the panel clearly leaves its objects alone for that value. The case label between Win and Deuce still needs a check to confirm it already uses the current fail member name. A build must pass. A simple test should set each result value and confirm that the win, fail and deuce objects toggle exactly as they did before.